The battle board master cannot yet run a battle from start to finish. Other code (the top panel, the characters, skills and the targets) expects to hand the board a stage, a timed offer or a challenge with its own stats. It also expects to read the party, guild members, leader and monsters, and to heal, queue delayed damage, add support effects, finish the battle and take touch input. None of this is there, so a run cannot be set up or played. The board needs to offer all of it, and pending damage must not land after the board is reset.

Right now the board master exposes only a few accessors: the character root, the party skill, the field, and the cut scenes taken from the dungeon master. It also has GetActiveLayout, which uses custom stats only when they are set and useCustomStats is on, and a nearest-target search. The fields a battle needs probably already live in other parts of this partial class: stageData, timedOffer, customStats, partyCharacters, monsters, characters, targets and the damage and support instance lists. Nothing sets them up for a run, though, and nothing lets the rest of the game act on them.

There are three ways into a battle, a stage, a timed offer and a challenge, which matches the three ShowRun overloads on the top panel. So I want three setters that store their input and then share one private preparation step. That step points characters at the party and targets at the monsters, turns input on, and creates the instance lists if they are missing. The stage setter clears useCustomStats and the challenge setter sets it, so GetActiveLayout picks the right stats without any further logic. I also add a shared slot limit of one effect per tile, MAX_NUM_TILES squared.

Delayed damage needs care. I could keep coroutine handles and stop them on reset, but that is more bookkeeping, and stopping every coroutine would also kill unrelated routines such as healing. Instead, each queued hit goes into damageInstances and a routine waits out the delay. It deals the damage only if it can still remove its own instance from the list. If the list has been cleared in the meantime, the hit quietly drops. That depends on ResetState clearing damageInstances, which I still need to check. The routine also gives up if the target index falls outside targets, since monsters can change between queueing and landing.

Healing follows the same defensive style. HealCharacter returns 0 for a null party or an out-of-range slot, and otherwise returns what the character reports it gained. The party heal works over GetActiveCharacters one frame at a time. The repeated version yields on each started round, so rounds run one after another instead of overlapping. FinishBattleRoutine marks the board finished, turns input off and releases pooled resources. Touch input is four small handlers for press, drag, release and click. A press holds only when input is enabled and the board is not frozen, locked or busy. A drag counts only while holding; release clears holding, and click clears both holding and dragging.

Beside each public method I keep a forwarding method with an unclear generated-looking name, as the other classes in this set do. Some of them forward to methods defined elsewhere in the class (ResetState, GetCharacter, SetAutoplay). Other code probably calls through these names, so they have to match exactly. GetScene, GetSceneManager and GetGlobals all return the dungeon master, and a lowercase getMonsters simply forwards for older callers. The characters, targets and top panel that change alongside need a look to confirm the signatures line up, in particular ReceiveDamage's argument order and the return value of Heal.

Tests should pin down several things. After SetStage, GetActiveLayout ignores previously set custom stats. After SetCustomStats, it returns them. Damage queued with a delay and then cancelled by clearing the instances never reaches the target, while uncancelled damage does. An out-of-range index yields 0 from HealCharacter and no damage from a queued hit. A press while frozen, locked or busy does not start holding, and FinishBattleRoutine leaves input disabled.